In a movement diagram report, whether footnotes appear inside the diagram currently depends on the assignment output's footnotes from non-movement diagrams, not on the footnotes this diagram actually holds. A diagram with its own footnotes can therefore show no legend footnote, and one without footnotes can reserve space for them. The decision should follow this display's own footnotes. Separately, the report options need to be saved with the user settings and read back when the settings load.

Today legendFootnoteUsingNonAssignSource is true when footnotes are not shown as endnotes and PresentationController.ResultsManager.AssignOutputData.FootnotesFromNonMovementDiagrams has any entries. That ties the fragment's layout to a global collection, so it can disagree with what this diagram renders. The fragment already keeps display, and its fnDict is what the footnote rows are built from (populateFootnotes iterates it). Checking display.fnDict.Any() makes the legend decision and the footnote table come from the same source. I keep the ShowFootnotesInDiagramsAsEndnotes == false guard as it is. The comment still says queue displays need footnotes from non-movement diagrams. I should confirm fnDict is filled for those displays before this point. Otherwise queue diagrams lose footnotes.

display is set to null on dispose, so this line has to run only while a display exists. Options_Report now has to be part of the settings model, exported to XML and imported back, and exposed through UserSettingsManager. Tests should check three things: a display with footnotes and endnotes off shows footnotes in the diagram, an empty fnDict shows none, and Options_Report survives an export and import round trip.